The daily and hourly forecast tests depend on a separate Forecasts helper to pick a place, build data-server request addresses, select the place and wait. The rest of the suite already relies on TestHost for settings, serving and the UI thread. Fold these tests onto the shared TestHost so there is one source of server address, key, locale and waiting. The tests should also stop failing intermittently from port clashes or a non-English unit setting.

Today the daily test calls Forecasts.Place("daily") to get a location, Forecasts.Url("df", loc, ...) to form the request, Forecasts.View(loc) to select it and Forecasts.WaitUntil to poll. TestHost already configures the DS2 address and the key "k" when it sets up settings. So I'll call TestHost.Settings() first and spell out the request in full: TestHost.Ds2 plus "df/daily.xml?key=k&day=0,...,9&locale=" and TestHost.Locale. Then TestHost.View(TestHost.Loc("daily")) and TestHost.Until replace the rest. Writing the URL literally makes the test show exactly what the model must request. The hourly test gets the same treatment with "hf/hourly.xml?key=k&hours=48".

The expected strings such as "70°" assume the data server's English units. So settings setup also has to force LocalSettings.Units to English, or a saved metric preference would break the assertions. The loopback server's random port can collide with a port already in use. I'll ask the system for a free port through a TcpListener bound to port 0 instead. Separately, the state-removal code can be handed a null key when a provider's address isn't set, so it has to treat null as naming no entry. The assertions themselves stay as they are.